The liquidaciones de terceros model no longer compiles against the shared enums it uses. The service proxy's TipoObjeto and TipoSerie members, and the TypeLiteralEnum used for user messages, have been renamed across the application. This class still uses the old spellings, both for the liquidaciones de terceros object type and series and for the success message after a delete. The class needs to build again and behave as before: fetching a free number, validating, validating a delete and deleting, including the direct delete by serie and número, and showing the delete confirmation to the user.

This model class talks to the service through gnu. It uses ProxiGetNumeroLibreSeries with TipoSerie.SerieLiquidacionesTerceros. It uses ProxiValidaObjetoGlobal, ProxiDeleteObjetoGlobal and ProxiValidaObjetoBorrarGlobal with TipoObjeto.LiquidacionesTerceros. After a successful BorrarDato, it adds objBorrar.Mensaje to LiteralManager.LiteralList as TypeLiteralEnum.Correcto. Those members have been renamed in the shared enums, so every one of these references breaks the build. Nothing in the logic itself is wrong.

The sibling models show the new naming. TipoObjeto members now mirror the entity names, as in Pagos_cuenta, Parametros_app_visitas and Primas_articulo_maquina. For this class that gives Liquidaciones_terceros, which matches the entity type already used here, new Liquidaciones_terceros(). TipoSerie members are now upper snake case, for example SERIE_LIQUIDACION and SERIE_PAGO_A_CUENTA, so the third-party settlements series is probably SERIE_LIQUIDACION_TERCEROS. I still need to check that exact member in the enum. For the literal, other models moved Correcto, Informativo and INFORMATION to Information, so the delete confirmation here becomes TypeLiteralEnum.Information.

I could add aliases to the enums so the old names keep compiling. I won't. The rename is clearly being applied across the models, and duplicate enum names would only spread the ambiguity. A one-for-one rename keeps the behaviour identical, because the same service calls run with the same payloads. The mapping has to be exact, though. If an enum's underlying values shifted along with the rename, I could land on the wrong object type or series, so I'll check the enum definitions before choosing each member.

There are five TipoObjeto references, each of which needs the new name:
- ValidaObjeto
- BorrarDato
- the direct delete by serie and número
- both ValidaObjetoBorrar overloads

The direct delete adds no literal on success, so it gains none. It still leaves ColDatos and Entitat untouched, which its comment relies on. BorrarDato keeps calling NuevoDato after the success message, and that replaces Entitat as before. Other files in the project use these enums too and need the same treatment. The build will show which ones remain, and I'll handle each as it comes.

A test should pin down a few things:
- GetNumeroLibreSeries requests the liquidaciones de terceros series.
- Validation and delete calls pass the Liquidaciones_terceros object type, including the overload built only from serie and número.
- A successful BorrarDato adds one Information literal carrying the service message and then resets to a new record.
- A successful direct delete adds no literal.